Group can't answer whether a room's monsters include a boss, and it can't reset its per-run state: both calls just throw NotImplementedException. Dungeon runs need these to work, and the heroic key must be cleared between runs so it gets placed again each time.

Right now Group is a stub. hasABoss and clean both throw NotImplementedException. There's no constructor either, so monsterInPositionList starts out null. It also pulls in a long list of using directives, most of which it never needs. Each MonsterInPosition carries a monsterId, which is an index into GameModel's monster list. To find out whether the group has a boss, I look up each entry's Monster and read its isBoss flag, which Monster now exposes. That takes a small LINQ Any over the list, so the only imports I need are System.Collections.Generic and System.Linq.

clean should only drop the run's state. The heroic key is placed again on every run, so resetting hasHeroicKey to false is enough. The monster list is the room's layout and has to stay. I'll initialise the list in the constructor so that hasABoss on an empty group returns false and doesn't throw. A monsterId outside the list's range will still throw. That probably points to bad data, and failing loudly there seems fine.

Tests should cover a few cases:
- an empty group has no boss;
- a group where one monster has isBoss set reports true;
- clean clears hasHeroicKey and leaves the monsters in place.